In the code that moves existing layer filters into a newly created filter group, the snapshot of the old filters is written with a fully qualified static LINQ call wrapped in a List constructor. It is hard to read. I want it in idiomatic form with the same behavior, so the filter-move logic is easier to maintain.

The loop walks over the filters in oldFilters, removes each one from that collection and adds it to the NestedFilters of the new group. It cannot enumerate oldFilters directly, because removing items while enumerating would invalidate the enumeration. So it first copies the items into a separate list. Right now that copy is made by passing System.Linq.Enumerable.Cast<LayerFilter>(oldFilters) into new List<LayerFilter>(...). This works, but the fully qualified static call hides what the line does.

I'll add a using System.Linq directive and write the snapshot as oldFilters.Cast<LayerFilter>().ToList(). The semantics stay the same: Cast is needed because LayerFilterCollection is probably non-generic, and ToList still materializes the snapshot before any Remove happens. Dropping the ToList and enumerating the cast sequence lazily would bring the modification problem back, so the eager copy has to stay. Any test only needs to confirm that every old filter ends up in the new group's nested filters, in its original order, and that oldFilters is left empty.